The touch panel's camera-style controls (speedometer, button container, panel, button) exist as two separate sets of classes with the same names: one used by the BOP control form and a near-copy used by its pop-ups, such as the water pump pop-up. The copies can drift apart, and every fix has to be made twice. New pop-ups for the rear camera and the Lisy lateral guide are about to be built on these controls. Keep one shared set of these controls that both the control form and all pop-ups use, with no visible change to the existing screens.

Today the designer code of ucWaterPumpPopUp creates its CameraSpeedometer, CameraButtonContainer, CameraPanel and CameraButton instances with fully qualified names from MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps. Controls like ucBpControlCutterBracing and ucBpControlAiControl create classes with the same names from MIRAVEL.Gui.DevExp.Bob.BopControlForm. They are probably parallel copies of each other. That duplication is the problem. The rear camera and Lisy pop-ups I'm about to add would need to pick one copy, which makes it worse.

My plan is to keep a single implementation in the parent namespace MIRAVEL.Gui.DevExp.Bob and remove both copies. I could instead have the pop-ups reference the BopControlForm versions. But the controls are not specific to the control form, and the parent namespace has a real benefit. Both BopControlForm and BopControlForm.PopUps resolve unqualified names through their enclosing namespaces. So hand-written code that just says CameraButton or CameraPanel, like the new pop-ups, keeps compiling unchanged. Only designer code breaks, because the WinForms designer writes fully qualified names. In this file that means updating every camera control constructor call in InitializeComponent. I also need to look at the matching field declarations further down the designer file, since they are probably qualified the same way.

Before removing the PopUps copies, I need to compare them with the BopControlForm ones. Any behaviour or property that exists in only one copy has to be merged into the shared class. Otherwise the water pump pop-up would silently lose it. The ISupportInitialize casts on cameraButtonContainerMain and the other controls remain in InitializeComponent. So the shared classes must still implement that interface, or those casts fail at runtime. The componentResourceManager is bound to typeof(ucWaterPumpPopUp), so the resources are tied to the pop-up type. That part should not change with the move, but I'll confirm the .resx holds no serialized type names for the moved controls. The other designer files that use these controls need the same rename.

For verification, the solution must build with no remaining references to the old qualified names. Each affected user control, the water pump pop-up included, should still open in the Visual Studio designer. At runtime the water pump pop-up should lay out as before and behave the same: its increase and decrease buttons, flow panels and rotation-frequency speedometer. A quick check that the bracing and AI control screens look unchanged would show the merged classes kept the behaviour both sides relied on.